The list-stretching helper (blowUp), which pads a list to a target count by repeating its last entry, is reached in inconsistent ways. Some callers use extension syntax and one uses a generic class. We want one non-generic helper called the same way everywhere, with unchanged behaviour for component inputs.

Right now this component stretches iColors, iIds and iCroSecs to iMeshes.Count with extension-call syntax, iColors.blowUp(...). A deprecated materials component calls Utils<GH_String>.blowUp(ids, ...) instead. That is two spellings for one operation. I am consolidating on a plain static Utils.blowUp(list, count), and the extension-call form will probably no longer resolve. So every caller has to switch, including the beam, shell and connectivity components and their deprecated siblings, which stretch colours, ids, cross sections, orientation vectors and buckling lists. Other call sites still need a search.

The conditions stay exactly as they are. Colours and cross sections are only stretched when GetDataList returns true. Ids get the default entry first when none are supplied, so blowUp always has something to repeat. I must not accidentally pad empty colour or cross-section lists. A test should pin down that one id becomes iMeshes.Count copies, and that a short list repeats its last value.